The session tests claim to cover journeys J8 to J11, but several are not really checked. The spawn test never sinks the ship, so respawning is untested. The quit test only reads the gold count: it never opens the escape menu, quits, reloads, or checks that a save copied from another device is refused. The private combat instance and the observer panel (J11) have no test at all, and the built test zone has no instance button, dialog or observer panel to drive. I want each journey exercised end to end through the UI, so that regressions in these flows show up.

Today the zone-entry test stops once it has checked that towns exist, pathfinding is valid, the loading screen is gone and the owned ship is in faction 1. Nothing sinks that ship, so the respawn half of J8 is never exercised. The quit test is weaker still. It enters the zone, reads the gold count, builds the path to Captain.player and asserts only that gold is positive. It never quits, never reloads and never touches device binding. J11 has no test, and the scene builder creates no instance button, instance dialog or observer panel that a test could click.

For respawn, I first wait until `first.canBeAttacked` becomes true, with a 30-second limit. A fresh ship probably has spawn protection, and damage dealt before it ends would likely be ignored. Then `AdjustHP(-2f, -2f)` should be more than enough to sink it. I assert health is exactly 0 so a partial hit can't pass, and wait for `MyPlayer.ownedShip` to be a different, non-null ship with health above 0. Requiring a new ship rather than just a revived one makes it clear that respawn produced a ship.

For J9 and J10, I want the real path: press Escape, step once, release it, then click "Quit". After that, `Engine.quit` should be set and `TNServerInstance.isActive` should be false. Calling a save method directly would skip the menu wiring the journey describes. To prove the vault is saved too, and not just resources, I put "Cannon" in vault slot 0 before quitting. Before reloading I clear `TNManager.playerData`, so `GamePlayer.Load(null)` has to read from disk and can't return what is still in memory. Gold and the vault item must match. For the other-device case, I rewrite the device fields in the saved file so it no longer matches this machine, then load again. The result must have no "Resources" child, meaning the character was not carried over. The test name changes to say the load is bound to the device.

For J11, the scene builder needs an "Instance" button with its dialog (type popup, info label, "Accept" button) and an observer object whose panel starts inactive, with a popup, a label, an envelope and a "Leave" button. That goes in a small helper called from the zone UI setup. The test clicks Instance, then Accept, and waits up to 30 seconds for a channel ID above 10000, a ready zone and an owned ship. That range is probably where private instances live and is worth confirming. It also asserts the region type is Combat.

The observer step sets `MyPlayer.isObserver`, steps once so the observer component can show its panel, and clicks Leave. Click probably only finds active buttons, so that step matters. Leave must clear the observer flag. One thing still needs a look: whether the escape menu's Quit button exists in the built scene under that exact name.